Adding the first item to a card that has no items yet fails with an error, so new or emptied cards cannot be filled in. Opening an existing card also does not set the KEO-related state that the form should derive from the card. Also, the line window's card list reads an `ID` key that the card object lacks. Cards should work from the very first item.

Both add paths, one for a new card and one for an existing card, number the new item as the largest `EditNr` among `xModel.Pozycja` plus one. When the collection is empty, `Max()` over the empty sequence throws, so the very first item can never be added. Wrapping the query in `DefaultIfEmpty()` makes an empty collection count as 0, so the first item gets 1. When items exist, numbering stays max plus one. I prefer this to a separate `Any()` check because it keeps both branches as one expression. The fix is the same in both places. A test should add an item to a card with no positions, expect no exception and `EditNr` equal to 1, and then check that a second item gets 2.

When the form loads a card, it fills the fields and selects the matching `cmb_Jednostka` entry. After that it does nothing KEO-related, so I call `WykryjKEO()` at the end of that setup. It probably derives KEO state from the loaded values, which is why it has to run after they are set. I still need to confirm what it reads. The card class gets a non-persistent `ID` that returns `Id`, because the line window's card list looks up that name.